When two threads write to the utility log at once, a write from the second thread can be silently dropped. The guard that exists to drop re-entrant writes, made from the log callback or the database log during a write, applies to every thread. A write from another thread should wait for the write in progress and then appear in the log. Re-entrant writes on the same thread should still be dropped.

Right now `Recursed` in MDBUtilityLog is a single static bool, and WriteToMDBUtilityLog returns early whenever it is set. That suits the case it was made for: the callback or the database log calls back into the logger during a write, and that call is discarded instead of queued. But the flag is shared by every thread. So while one thread is in the middle of a write, an unrelated thread calling in sees `Recursed` true and returns without writing. That loses log lines. It should instead block behind the write in progress, which the existing LockString locking appears meant to provide. I still need to check where that lock is taken relative to the flag.

The least invasive fix is to mark `Recursed` with [ThreadStatic]. Re-entrancy is a per-thread idea, so each thread gets its own flag, and cross-thread callers fall through to the lock. I'll also update the comment so it says same-thread calls are dropped and other threads wait. The test needs to cover both behaviours at once. The callback, on receiving "first", starts a second thread and spins until that thread is blocked or finished. It then makes a same-thread re-entrant write. The log must contain "first" and "from another thread" but not "from the callback". The callback is reset afterwards so other tests are unaffected.